The certificate helper code is hard to read because its locals have names that say nothing: `iaf`, `str`, `s`, `d`, `flag`, and index pairs like `i1`/`i2`. Several methods also store a result in a temporary only to return it on the next line. Anyone reviewing the subject-name parsing, PEM-marker stripping or key-storage handling has to trace each variable to learn what it holds. I want these helpers to read clearly, with names that say what each value is and direct returns, and with no change to what any method does.

This is a naming and readability pass over the CAPICOM certificate helpers. Behaviour must not change. The code works, but nearly every short method hides its meaning behind placeholder names. The `CapiCert` constructor base64-encodes the raw certificate into `iaf` before `Import`. `CapiComCertToDotNet` exports to `str`, builds `outNet`, then returns it. The thumbprint loop compares `s` with `certHash`. `GetCNValue` slices the subject with `i1` and `i2`. The purpose check loops over `IOID d`. The two loaders pass a bare `flag` for the key-storage option.

I will give each of these a name that states its role. Both base64 strings become `encoded` and the thumbprint becomes `thumbprint`. In `GetCNValue`, `i1`/`i2` become `start`/`end`, because the second value really is the index of the next comma, not a length. In `CertFromBase64Text` the same names mean something else: the second value is passed as the length argument to `Substring`, so it becomes `start`/`length`. The comment there says "i2 equals the full length", so it has to follow the rename. I'll reword it to refer to the text's length. The loop variable becomes `appOid`, which keeps it apart from the `oid` parameter it is compared against. The storage options become `keyStorageFlag` and `storageFlag`. Where a temporary only feeds a return (`outNet`, `cert` in `FindCertBySubjectName`, `outNet` in `CertFromBase64Text`), I'll return the expression directly. That also fixes the stray extra indentation on the old return in `CertFromBase64Text`.

I considered going further, for example using `Split` or a regex in `GetCNValue`, or simplifying the marker arithmetic. I'm rejecting that here. The `IndexOf` on an uppercased copy combined with `Substring` on the original, and the `length != certText.Length` guard, have edge behaviour I don't want to disturb inside a rename. A case-insensitive "cn=" match, a subject with no comma after the CN, and text with only one of the two markers all need to come out exactly as before. The same goes for the application-policy loop: it checks `Name == oid` or a fixed OID value, and I'm keeping that condition word for word. Whether that fixed-OID acceptance is right is a separate question and belongs in its own change.

There is a parallel helper file with near-duplicate code, and it gets the same treatment so the two don't drift apart. There, the marker-stripping variable also becomes `length`, since `footerPos` was just as misleading. The `r`/`str` locals in `GetStoreCertificates` become `result`/`purposeStr`, and the temporaries in its `CapiComCertToDotNet` and `FindCertBySubjectName` go away too. I'll keep the naming close between the files where the logic matches. Every rename is local to a method body and no signature changes, so callers are unaffected. I'll still make sure no rename shadows a field or parameter, for example that `encoded` doesn't clash with anything in the constructor's scope.

Since the intent is zero behaviour change, tests should pin the current outputs rather than new ones. For `GetCNValue`: a subject with "CN=" followed by more components, one where CN comes last, one using lowercase "cn=", and one with no CN at all, which should return the input unchanged. For `CertFromBase64Text`: text with both markers, with neither, with only the prefix, with only the suffix, and with trailing line breaks, each checked against the decoded certificate bytes. A round trip through `CapiCert` and `CapiComCertToDotNet` should keep the thumbprint.

The store-loading paths need a quick run as well, confirming the exportable and default storage choices still reach `Load` as before. These are the lines most likely to pick up a typo during a rename, and the compiler only catches it if the misspelled name doesn't exist.